The item editor's code-behind is hard to read because of its names. A local variable is capitalised like a class member and shares its name with the resource key it is looked up by. Several handlers call their selected object the vague `_data`. One selection handler has the garbled name `lvAtttt_SelectionChanged`. Please give these clear, conventional names so the code says what each thing holds and does, and so mistakes are easier to spot in review. Nothing the user sees in the editor should change.

The constructor looks up three CollectionViewSources. Two go into fields, `ItemTemplateSource` and `OwnedItemsSource`. The third stays a local called `ItemPowerSource`, which looks like a field or property and shares its name with the resource key. That makes `ItemPowerSource.Filter += ItemPowerSource_Filter` read as if a member were being wired up. Renaming the local to `itemPowerSource` follows ordinary C# casing for locals. It keeps it clearly separate from the two fields and from the filter handler. I could promote it to a field like the other two. But it is only used once, and another handler re-fetches it through FindResource, so a local is enough and adds no new state.

The `_data` name turns up in three places, holding two different kinds of object. In `AddItem_Executed` and `lvItemToAdd_SelectionChanged` it is an `ItemWrapper` taken from `lvItemToAdd.SelectedItem`. In `RemoveItem_Executed` it is each `Goods` taken from `lvItemOwned.SelectedItems`. The leading underscore suggests a backing field, which it is not. I am naming the wrapper `item` and the loop variable `goods`, so the type shows in the name. The bodies keep the same logic: the `as` casts, the `[6] == "1"` stacking check, the `IsWeapon` test feeding `SetAttack(GetValue(7))`, and the `ToArray()` snapshot taken before removal. I am not touching the missing null check after the `as` cast in `AddItem_Executed`. That is a separate matter from naming.

The riskier rename is `lvAtttt_SelectionChanged`. The name is probably referenced as an event handler from the window's XAML, and WPF resolves that by string when it compiles the markup. If I rename only the C# method, the build breaks, or the wiring is lost. So the XAML attribute needs a look and must be updated together with the method. The obvious alternative is `lvAtt_SelectionChanged`, to match the `lvAtt` element it reads. But `lvAttackChoices_SelectionChanged` says what the list holds, and I prefer that even though it no longer mirrors the element name exactly. I should also search for any other place that calls or subscribes the old name.

The same cleanup is going on next door: a `traget` typo in a converter, a `_Complete` backing field behind `IsMissing` in `BookPage`, and generic `Button_Click` and `CommandBinding_Executed` handlers that now get real names. Any handler renamed there also needs its XAML reference checked, in the same way.

There is no behaviour to test beyond "nothing changed". What must hold is that the project still builds, with the XAML compiler finding every renamed handler. Beyond that, choosing an entry in the attack list still runs the body that checks `lvAtt.SelectedIndex != -1`. Choosing an item to add still fills in `AddGoodsInfo`. Adding and removing goods still work as before. The item power filter still refreshes.